Resolving linked objects in the Act 2010 Quaberia API misbehaves in three ways. Registering a real field throws when the same table and column are registered again. NameLink lookups are sent down the wrong path. A failed custom lookup can leave a stale GUID in place. Link resolution should succeed and report "not found" cleanly.

When updateRealMap is set, the field-mapping method calls _realFieldsMap.Add with the key "Table.Column" built from the raw names. A second registration of the same field therefore throws a duplicate-key exception. Keys that differ only in case also become separate entries, which probably does not match how the map is read elsewhere, though I still need to check the readers. I'll switch to an indexer assignment so re-registration overwrites the entry. I'll also uppercase both parts of the key. Uppercasing also means any lookup that builds keys differently needs checking.

In the link-resolution loop, the searchable-API check casts to QuaberiaActApiSearchableBase with ActReturnListType as the fourth type argument. The inner API is parameterised by InnerActListType, so the type check likely never matches and NameLinks fall through to the custom lookup. I'll use InnerActListType there. The custom LookupActType path can also return a null actType while still setting foundGuid. In that case I'll reset foundGuid to Guid.Empty so callers don't act on a bogus id. Tests should cover a duplicate field registration, a NameLink routed through the searchable lookup, and a failed lookup giving Guid.Empty.